The level-up screen's refresh logic in LevelUpView is hard to follow. Its locals carry meaningless names like num, num2 through num5, arry and dataByLevel2/3, so it is hard to tell which value is a level span, a progress fraction or a slider x-position. The diamond icon on the reward markers is also a hardcoded sprite string instead of the game's shared diamond icon setting, so changing that icon means finding this copy too. I want the code readable and the icon tied to the shared config, with no change to what players see or how the slider and rewards behave.

RefreshUI first picks which group of three reward levels from listLevelGroup applies to the player's current level. It walks each group and remembers the last positive entry as the group's end level. It stops at the last group if the player is at the top level of listPlayerTemp, or at the first group whose end level is above the player's level. It then places up to three sliderRewards markers along the bar at positions proportional to their level, and sets expSlider.fillAmount to the player's progress through that span. After that it compares the current level's Player_Item with the previous level's and fills the two levelUpRewardItems slots with cell unlocks, runway unlocks, diamonds and gold. None of that logic is wrong. The problem is that the names make it hard to check.

I'll rename the locals for what they hold. The per-group end level becomes groupEndLv. The denominator becomes levelSpan, the player's progress numerator becomes levelsReached, and the marker fraction and position become share and x. The two level records become levelData and previousLevelData. In the grouping loop that builds listLevelGroup, arry becomes group. I'll also fold the null initialisation of array into its first assignment, since it is overwritten right away. I'll leave the variable name array alone for now. It is used throughout the method, and renaming it adds noise without making anything clearer.

The divisions currently cast both operands to float. When the left side is already a float, dividing by the long levelSpan promotes it to float anyway, so I can drop the cast on the divisor and get the same result. The ratio still cannot fall into integer division, because the numerator keeps its explicit float cast. A reviewer should check exactly that, and it is why I'm keeping the numerator casts.

For the icon, the markers set picIcon.spriteName to the literal "UI_Icon_09". The game config already has GameConfig.DiamondsIconName, so I'll use that and keep one source of truth for the diamond sprite. I still need to confirm that the constant holds the same sprite name the literal uses. If it doesn't, this becomes a visible change and not a refactor. Adding a separate constant just for this view would defeat the purpose, so referring to the shared one is the right choice. No other files need to change, since the constant already exists.

Some edge cases matter because the logic must stay identical. One is a player at the maximum level, who takes the last group through the break. Another is a group with trailing zeros when the level count isn't a multiple of three, where zero entries are skipped both for groupEndLv and for marker activation. A third is the first group, where startLv stays 1. The renames don't touch any comparisons or indices, so these paths are unchanged as long as I apply each rename consistently. I'll watch the two j loops and the i loops that reuse names in nested scopes.

A test, or a manual check in the editor, should cover these points. The fill amount and marker x-positions should match the current values for a player in the middle of a group, for one on a group boundary, and for one at max level. The markers should show the same diamond sprite as before. The reward slots should still fill in the same order (cell, runway, diamond, gold) with the same values stored in type and values.